When a unit effect instance is reused, each call to Initialize re-randomises the convergence speed of the random offset vector starting from the value the previous call left behind. The ±0.1 spread therefore compounds, and over many reuses the speed drifts away from what was configured. Each Initialize should instead draw a fresh value within ±0.1 of the configured setting, so pooled effects behave the same as new ones.

Initialize currently writes straight back into m_RandAccelDistance, using Random.Range(m_RandAccelDistance-0.1f, m_RandAccelDistance+0.1f). That field is both the configured value and the per-flight working value. A fresh instance starts from the configured number, but a reused one starts from whatever the last flight happened to roll. The value then random-walks with every reuse. The per-frame update subtracts m_RandAccelDistance*Time.deltaTime from m_NowRandAccelDict and clamps it at 0.0f, so the drift directly changes how fast the random offset decays. Given enough reuses the rate could even go negative, in which case m_NowRandAccelDict would keep growing and never reach zero.

The fix I prefer follows the pattern the class already uses for the other per-flight values, where m_RandDict is copied into m_NowRandAccelDict. I'll add a separate field, m_NowRandAccelDistance, roll it from the untouched m_RandAccelDistance in Initialize, and have the update loop subtract m_NowRandAccelDistance. I don't want to cache the original value and restore it, because that adds state, while a working copy keeps the configured field read-only. The comment above the assignment needs updating to match. Something that is probably worth a look is whether any other code reads m_RandAccelDistance expecting the rolled value. A test should initialise the same instance repeatedly and check that every rolled speed stays within ±0.1 of the configured one and that the configured field never changes.